The chart code-behind for the pressure, voltage, temperature and combined charts is hard to read. The mouse-down handlers store the click position in a local variable named `Point`, the same as the `Point` type they construct on the next line. Every axis call carries a long explicit cast to `ChartAxis`, and the horizontal-line drag handlers keep a vertical pixel position in a variable called `x1`. I want these handlers cleaned up so the names say what they hold and the noise is gone. Chart click syncing and drag limits must behave exactly as they do now.

Each chart mouse-down handler gets the click position relative to its chart and subtracts the series clip rect offset and the chart margin, so the point is relative to the plot area. It then converts the X value on `PrimaryAxis` into a `DateTime` with `FromOADate` and passes it to `SyncTextViewReport`. The voltage, temperature and combined handlers also compute a `secondAxis` value from `SecondaryAxis`. The drag-delta handlers map the annotation's new X2 or Y2 back to a pixel offset with `ValueToPoint`. They cancel the drag when that offset is less than 10 or more than the clip rect's width, for vertical lines, or its height, for horizontal lines, minus 10.

Nothing here is broken at runtime. The trouble is readability. A local named `Point` next to `new Point { ... }` compiles, but the reader has to work out which `Point` is the variable and which is the type. The horizontal-line handlers call the offset `x1` even though it comes from `SecondaryAxis` and is compared against `SeriesClipRect.Height`, which makes them look like a copy-paste error. Renaming it `y1` makes it plain that the check is vertical. I rename the click position to `clickPosition` and keep `point` for the plot-relative point, since the existing comment above the pressure handler already describes it that way.

The `(Syncfusion.UI.Xaml.Charts.ChartAxis)` casts are probably plain upcasts. The chart's `PrimaryAxis` and `SecondaryAxis` properties are typed as something derived from `ChartAxis`, so the conversion happens implicitly and the cast only adds clutter. I could shorten them with a `using` alias, but that keeps a cast that does nothing. Dropping it is cleaner. I still need to confirm two things. First, that the property types really derive from `ChartAxis`. Second, that `PointToValue` and `ValueToPoint` have no other overloads that a bare argument could bind to instead. If either is wrong, the compiler will tell me or a different method gets called. I would see that in the build and in a quick click test.

The arithmetic stays exactly as it is. That covers the offset subtraction, the `FromOADate`/`ToOADate` round trips, the `Convert.ToDouble` on Y2, the `< 10` and `> ... - 10` comparisons, and the choice of `Width` versus `Height` in each check. The handlers for the four charts have the same structure, so I apply the same renames to all of them. I leave the unused `secondAxis` locals alone; removing them is a separate decision from naming.

The same cleanup fits the neighbouring views. There, the `temp` combo box variable becomes `comboBox` and the `itemsString` collections become `items`. The nested bool check in the auto-scale drop-down handler collapses into an `is bool isOpen && isOpen` pattern, still calling `GetCurrentValuesOfAutoScale` only when the drop-down opens. The magic tab indices in `ScrollToView` become `TextViewTabsEnum` values. For that I must check that the enum's underlying values line up with the tab order: `SensorsAndEvents` 0, `EventsData` 1, `SensorsData` 2.

Since the change is meant to preserve behaviour, tests should pin the behaviour itself. A click at a known pixel position should still produce the same timestamp passed to `SyncTextViewReport`. A vertical-line drag landing at an offset just under 10, or just beyond the clip width minus 10, should still be cancelled, while one just inside should not. The horizontal-line handlers need the same boundary checks against the clip height. Where UI tests are impractical, a manual check of clicking each chart and dragging each annotation line to its limits covers it.